The download and upload code still uses the old per-variable status names (Inconsistent, Consistent), while the rest of the runtime is moving to one shared set of data status names. The file should use that shared set so the project builds and every module means the same thing by a variable's status, with download and upload behaving as before.

In the download path, each variable is set to Inconsistent before f.ChangeVariable, so the change counts as coming from the device. On a failed status the variable is set to Consistent and its value is left alone. In the upload loop, a variable is picked for upload (ul = true) only when its status is not Inconsistent; then the firmware version check can turn ul back off. The other files in this effort move to names such as invalidModified, allDataLoaded, validModified and defaultData, replacing Wrong/Ok, modified, newDefault and d. The old names here probably no longer compile. So I map Inconsistent to invalidModified and Consistent to allDataLoaded, which matches how Wrong and Ok are mapped elsewhere.

The key point is that the marker set before ChangeVariable and the value tested in the upload loop must be the same member. If they drift apart, variables still pending from the device would be uploaded by mistake. The comments still use the words Inconsistent and Consistent. I may reword them, but the logic does not depend on them. A test should check that a variable with a failed status ends as allDataLoaded with its value unchanged. It should also check that a variable left as invalidModified is skipped during upload, while the firmware version and UploadException checks behave as before.